The project no longer compiles cleanly because scripts disagree on names. Several scripts compare or set the player's state through named values such as `PlayerController.States`. The player controller itself only works with bare state numbers, so those names probably do not resolve. Achievement notifications also use a scattered set of category names that differ from file to file.

I want every player state to have a name that matches its state number, so other scripts can check and set states by name. I also want achievement notifications to use one consistent set of categories, so that falls, smoke bombs, kills and ratings are all counted.

PlayerController keys its states by position in state_list and is driven by plain integers. The smoke-bomb path, for example, calls SetState(40, false). Other scripts already use named states. SpeedMeter compares GetState() against PlayerController.States.ACTION and WIN, and sets RETRY_TRIGGER. The boss script checks PlayerState.BOSS_RECAP. Nothing in this class defines those names, so I need one authoritative name for every state number here. In the same class, UpdateFallingAchievements and the smoke-bomb branch notify under AchievementTypes.World. Elsewhere the notifications use destroy, Count, ActivityCounter, score, KILL_ENEMY, DISC_MILESTONE and RESULTS_WORD. That is the same mess on the achievement side.

I'll add a nested States enum inside PlayerController, with one entry per state in state_list order, so that casting to int gives the index directly. RUN is 0, BOSS_RECAP is 39, and SMOKE_BOMB is 40, which matches the existing SetState(40, false). SMOKE_BOMB_END comes last. I'm nesting it rather than creating a separate top-level PlayerState type because the caller in SpeedMeter already spells it PlayerController.States. Keeping it next to the state table also makes drift less likely. I'll leave the existing integer calls alone.

The risk is ordering. If the enum and state_list ever get out of step, every cast silently points at the wrong state. Entries 15 to 17 get the placeholder names RUN_15, RUN_16 and RUN_17, because what distinguishes them is unclear. The names callers used before have to be mapped onto real states. In SpeedMeter I'll map ACTION to RUN, WIN to RUN_MED, and RETRY_TRIGGER to CAUGHT_GROUND. The boss script moves to PlayerController.States.BOSS_RECAP.

For achievements I'll consolidate onto Action, Defeat, Distance and Rating. Fall, short-fall, smokeToRoof and smokeToStreet move from World to Action here. useSmokeBomb and orbsInTime become Action, and kills become Defeat. The distance notification becomes Distance, and the Baxter and Kraang results become Rating. The keys stay unchanged. I still need to check that AchievementManager and its data file the affected keys under these new categories, or progress will silently stop. Other broken references, such as ScoreManager.addCoin and SOLRALIOUpgradeStoreCharacterMask.kAPRIL, get fixed in the same pass.

Tests should pin down a few things. States.BOSS_RECAP must cast to 39 and SMOKE_BOMB to 40. The enum must match state_list for every state through BOSS_RECAP. Notifying "fall" and "smokeToStreet" under Action must still advance their achievements.